The UI screens write `User.Instance.ContentsType` using enum member names that don't match one consistent set: `HERO_MANAGEMENT`, `NONE`, `Normal`, `eCT_NONE` and `HIDE_ALL`, among others. Code that reads the current contents state can't rely on these. Every screen, including the smithy item detail shortcut into hero management, should set the state through one consistent enum vocabulary.

In `UISmithyItemDetail`, the shortcut into the hero EXP book opens the hero management menu, marks `IsShortCutEnter`, and closes `Lobby_Main3`. It then assigns `Define.eContentsType.HERO_MANAGEMENT`. Other screens use a mix of SCREAMING_CASE, `eCT_` prefixes and PascalCase for the same concept. So the names don't line up with the enum that `ContentsType` expects, and probably with whatever reads it.

The fix is to move every assignment onto the PascalCase members the enum now uses. Here that means `HeroManagement`. Elsewhere it means `None`, `Inventory`, `Shop`, `Pub`, `Guild` and `RuneManagement`. I could alias the old names, but that would keep the split vocabulary alive. Renaming at each call site is simpler.

Some call sites need care rather than a mechanical rename. The rune screen's old `HIDE_ALL` had a comment about hiding web UI, so the new state's effect there still needs checking.

Other files also set `ContentsType`, and they need the same pass. The enum declaration and any switch over it also need a look. A test should check that entering hero management through this shortcut leaves `ContentsType` equal to `HeroManagement`.